ADServiceGroupCreator keeps a reference to the provider's activeDirectoryBase that it never uses, which makes readers think the class depends on it. This cleanup should drop that dead dependency, and group creation should behave exactly as before.

ADServiceGroupCreator takes a cLiamProviderAD in its constructor. From it, the constructor builds the LDAP root out of Domain and GroupPath, and it takes the user and password from Credential. It also copies provider.activeDirectoryBase into a readonly _adBase field. Nothing in the class reads that field. It is a leftover that suggests a coupling to cActiveDirectoryBase that does not really exist. Since _provider is still kept, any later need for the base object can be met through the provider, so a cached copy adds nothing.

The fix is to delete both the field and the assignment in the constructor. That is smaller and more honest than wiring the field into some use it does not have. Before deleting, I should grep the class to confirm no method touches _adBase. If one did, the build would break right away. No test needs to change. An existing group-creation test, if one exists, should still pass unchanged. This sits alongside the separate tidy-up of the duplicated naming-template replacement in the other file.